The class holding the depreciation method (S_Metoda_amortyzacji) is laid out differently from the other model field classes being reworked alongside it, such as those for S_Indeks, S_Opis and S_Kwota. That makes the family harder to read and compare. Its list of choices also still offers "P preferencyjna", which should no longer be offered. The list should end at "K". The class should match the common model layout, and its getters, setter, change event, Reset and registration should behave exactly as they do now. The only intended difference is the shorter list of choices.

Today DataS_Metoda_amortyzacji keeps a private "XX" format constant and a string field initialised through Language.ZeroStr. It also has a public range_S_Metoda_amortyzacji array with six entries, the last being "P preferencyjna", and an isDirty flag. The setter normalises the incoming value with value.ZeroStr(format) and compares it with the stored field. Only on a real change does it store the value, set the dirty flag and raise eventUpdate_S_Metoda_amortyzacji. Reset writes the field straight back to the normalised empty string. Register hands FieldStack a getter, a setter through the property, a raw field writer and a dirty-flag reader.

Two things are needed. The first is layout. The sibling classes for S_Indeks, S_Opis and S_Kwota are moving to one common shape: namespace first with the usings inside it, an explicit empty constructor, regions for the support routines, the format constant and the data variables, and fully qualified KMPRuntime.Lang calls. This class should follow the same shape so the family reads alike. The second is data: the choice list should drop "P preferencyjna" and keep the five entries from "L liniowa" through "K".

For the layout, I follow the pattern the siblings use and don't invent a variant. Where the current code calls ZeroStr as an extension on the value, I call Language.ZeroStr(value, format_S_Metoda_amortyzacji) directly. That is probably the same static method reached by a different syntax, but it is worth confirming in KMPRuntime that nothing else is picked up. FormatS_Metoda_amortyzacji returns the literal "XX", as the siblings return their literals, and the private constant stays "XX" so the two agree. In Register I use anonymous delegates rather than lambdas. The four callbacks keep the same meaning and order, and typeof(String) is the same type as typeof(string). Because the backing field's initialiser now uses the constant by name, the constant must stay a compile-time const so field initialisation order does not matter.

The edge cases mostly concern what stays the same. The setter never consults range_S_Metoda_amortyzacji, so removing "P preferencyjna" does not stop anyone from assigning "P" or any other string. A record already holding that code still loads and saves. Only code that reads the array to build a picker or validate input will see the difference, and every such reader in the project still needs a look. In particular, anything that indexes the array by position or expects six entries would break. Reset still bypasses the setter, so it fires no event and leaves isDirty untouched. I'll note that in a comment rather than change it. I'll also add short comments that the setter ignores the range and that the array is only a list of choices, so the next reader does not assume it is enforced.

Beyond this class, the sibling model classes get the same treatment in parallel. Any UI or import code that lists depreciation methods from range_S_Metoda_amortyzacji probably needs checking, because the "P" option will disappear from it.

Tests should pin down several points. The range array has exactly five entries, ending in "K" and without "P preferencyjna". FormatS_Metoda_amortyzacji returns "XX". The initial field equals Language.ZeroStr("", "XX"), and isDirty starts false. Setting a value that normalises to the stored one raises no event and leaves isDirty false. Setting a different value stores the normalised form, sets isDirty and raises the event once. Setting "P" is still accepted. Reset restores the empty normalised value without raising the event or clearing the dirty flag. Finally, after Register, the FieldStack callbacks read the property, write through the setter, write the raw field, and report the dirty flag.